The event handlers in the dialog helper classes (sales document, colour variants, obralor settings) all declare their parameters as `a` and `b`. The conventional names are `sender` and `e`. This makes the handlers harder to read, and it stands out against the rest of the add-in, which is moving to descriptive names. I want these handlers to follow the standard .NET event-handler parameter naming. Behaviour must stay exactly the same. Every handler should still do what it does today, including the check in the button-click handler that skips invalidation when the click comes from the calculate button.

The nested dialog classes hold a long run of internal handlers. Among them are OnBillTotalChanged, OnBillDiscountChanged, OnSaveClick, OnProductTextChanged, OnProductSelectionChanged, OnSaveLineClick, OnClosenessChanged, OnCreateClick, OnSortChanged, the flag and option checked/unchecked pairs, the field, box and selection-changed handlers, and OnButtonClick. Every one takes `(object a, X b)`, where X is TextChangedEventArgs, RoutedEventArgs, SelectionChangedEventArgs or RoutedPropertyChangedEventArgs<double>. Most bodies never read either parameter. They just call invalidate(), refreshEnabled(), refreshLineTotals(), FilterProducts() or UpdateClosenessText(). OnButtonClick is the exception: it reads `b.OriginalSource` and compares it with `calculate` by reference.

The problem is readability and consistency. The names `a` and `b` carry no meaning, and a reader has to look at the type to see which is the event args. Elsewhere in the add-in the same cleanup is under way. ProductEditContext handlers move to `sender`/`e`, locals like `col`/`gte` become `currency`/`hasRate`, and a forwarding handler is renamed to SaveSalesDocument_Click. The forwarder already uses `(object sender, RoutedEventArgs e)` and calls `_salesDocument.OnSaveClick(sender, e)`. Making the callee match removes a small mismatch right at that call boundary.

I am choosing a straight rename to `sender` and `e` over other options. Prefixing with an underscore or using discards would hide the one real use in OnButtonClick and would not match the convention the other files are adopting. Dropping the parameters entirely is not possible, because these methods are wired as delegates to WPF events and must keep the delegate signature. Method names, accessibility and the async modifier on OnSaveClick stay as they are. Renaming the methods themselves is a separate concern. Callers outside the class probably subscribe to them by name, so changing those names would ripple further than I want here.

The edge case to watch is name shadowing. Each body must not already declare a local or lambda parameter called `sender` or `e`, or the compiler will reject the rename. The ones I can read are short, but OnSaveClick, OnSaveLineClick and OnCreateClick have longer bodies that I should scan, particularly for catch clauses like `catch (Exception e)` or lambdas using `e`. A conflict like that would be a compile error, not a silent behaviour change. Still, I would rather find it before building. The one body reference, in OnButtonClick, must switch from `b.OriginalSource` to `e.OriginalSource`. Leaving it would fail to compile.

Beyond this file, nothing in the handler contracts changes, so the subscriptions elsewhere still bind. Parameter names do not affect delegate compatibility, and C# callers pass positionally. The one thing to check is whether any caller passes these arguments by name. The forwarder passes positionally, and I should search the rest of the project for named-argument calls to these handlers.

A test cannot really observe parameter names. What matters is that the project builds and the behaviour is unchanged. The most useful pin is OnButtonClick. A click whose OriginalSource is the calculate button must not clear output, and any other button click must. Beyond that, a quick manual run is enough: open the sales document dialog and save, toggle a flag, and move the closeness slider to confirm the wiring still fires.